The client code that places character effects and works out name-plate offsets uses enums that the codebase is moving away from. Foot-socket effects use ESocketType, building effects use BindPos, and gender checks use PlayerGender. They should use the shared body-part and gender enums instead, so that effect binding and player gender follow one definition across BaseObject, Building and the other affected code.

In BaseObject two effects are played on the role. One is 2017, when the player becomes visible again. The other is 2018, the carriage marker on the main player's carriage. Both pass (int)ESocketType.ESOCK_FEET as the bind point to PlaySimpleOnRole. The name-plate offset code compares byGender against PlayerGender.PLAYERGENDER_MALE to add the 0.1 extra height. Building does the same sort of thing with BindPos.Hand_Right and BindPos.Foot_Right through GetBindPos. The project is settling on EBodyPart for attach points and EGENDER for gender. So I replace the foot socket with EBodyPart.EBIND_ROOT, the right hand with EBIND_HAND_R and the right foot with EBIND_ROOT, and the gender check becomes EGENDER.GENDER_MALE.

The integer values are what the callees see. I need to check that EBIND_ROOT resolves to the transform these effects are meant to sit on, that the other bind IDs also land on the intended transforms, and that GENDER_MALE has the value byGender actually stores. Keeping the old enums and mapping them by hand would leave two vocabularies in use, so I change the call sites. The other users of the old enums, and whether those enums can go away, still need checking. A test should confirm that 2017 and 2018 spawn at the character's root, that the building's seat and not-full effects attach to the expected points, and that male players still get the 0.1 name offset.